The mapping code in the arbitrage tool's models casts the exercise amount to double and the component amount to long when copying from the source objects. These casts appear redundant now. They should go so the assignments are plain, and any future type mismatch shows up as a compile error instead of a silent conversion.

Today the option-holding mapping assigns `itm.ExerciseAmount = (double)obj.ExerciseAmount`. The component mapping assigns `com.ComponentAmount = (long)obj.ComponentAmount`, and the comment above it warns that any fractional part is truncated toward zero. If the source fields already have types that convert implicitly to the targets, such as long or int for ComponentAmount, the casts add nothing. They can also hide a problem. If someone later changes a source field to decimal or double, the explicit cast still compiles and quietly truncates or converts.

I'll drop both casts and assign the values directly. Then the compiler rejects any narrowing conversion. I still need to check that the source fields' types really allow implicit conversion. The existing comments describe the casts and probably need a second look. A test should map a sample object and check that ExerciseAmount and ComponentAmount keep the same values as before.